The first seven theme brushes (card, background, border low/mid/high, control low/mid) are registered against builder methods with numbered names, Build_1 through Build_7. The later brushes already use descriptive builder names such as BuildControlMidHighBrush. Because registration never checks that a brush key matches its colour key, a numbered builder gives no hint which colour it resolves. A reviewer then has to open each builder to confirm that, for example, ThemeBorderMidBrush really reads ThemeBorderMidColor. The builders should be named after the brush they produce, so mismatches are obvious at the registration site.

Today the registration block calls AddDeferredColorsResource for each brush key, passing a function pointer into ThemeBrushBuilders. The first seven entries point at Build_1 to Build_7, and each of those just calls BuildDynamicBrush with one colour key, such as "ThemeCardColor" or "ThemeControlMidColor". The entries after them already point at named builders like BuildControlMidHighBrush, BuildControlHighBrush and BuildControlVeryHighBrush. So the numbered ones are the odd ones out. The comment above the block says brush keys are never checked against colour keys, so the method name is the only thing in the registration line that ties a brush to its colour.

I'll rename the seven builders in ThemeBrushBuilders to match their brush keys: BuildCardBrush, BuildBackgroundBrush, BuildBorderLowBrush, BuildBorderMidBrush, BuildBorderHighBrush, BuildControlLowBrush and BuildControlMidBrush. I'll update the function-pointer references here to match. The bodies stay as they are; each still passes the same colour key to BuildDynamicBrush. I could instead add a runtime or build-time check that each brush key maps to an existing colour key, but that is a larger behavioural change. Renaming alone makes any mismatch readable at the call site without changing what gets registered.

Since these are function pointers taken with &, any leftover reference to a removed Build_n name fails to compile. I still need to search the project for other uses of Build_1 through Build_7, and check that no other numbered builders in ThemeBrushBuilders still take those names. A test should resolve each of the seven brush keys and assert that it is a brush bound to the matching colour key, for example that ThemeBorderLowBrush follows ThemeBorderLowColor. That pins down that the rename didn't swap any pairings.